The exporter base class has unclear naming. The progress delegate's parameter carries an underscore prefix that doesn't match how parameters are named elsewhere, and the entity-counting helper uses a throwaway local name. Clean these names up so the code reads consistently. Behaviour must not change.

In ABaseExporter, delNotifyOfProgress declares its parameter as _exportProgress. The underscore style looks like a field naming convention, and for a parameter it reads oddly. CountEntities starts from node.Children.Count in a local called x, adds each child's recursive count, and returns it. The name x says nothing about what it holds. I'm renaming the parameter to exportProgress and the local to count. Both are purely cosmetic. The recursion, the starting value and the return stay exactly as they are. I'm leaving the delegate's own name, delNotifyOfProgress, and the event name alone, because renaming those would ripple into subscribers.

Changing a delegate parameter name doesn't break handlers that subscribe by method group. It could still matter to any caller that uses named arguments when invoking the delegate, so I'll probably search for such uses. No new tests are needed. Existing export progress tests, if any, should keep passing, and a count over a nested directory tree should give the same total as before.